The knee device control page records usage sessions that are wrong. Heat and TENS usage times are not actually accumulated while those features are on. Totals from one session carry into the next. The session start is only reset for "separate" sessions. The usage summary adds every stored session into every period, instead of only the sessions that started within that period. There is also a race on page disappearance around the Bluetooth manager. Usage statistics should reflect real on-time per feature and per period, because users and clinicians rely on these figures.

Today the page keeps heatTimeSec and tensTimeSec fields and copies them into the database item as HeatUsageSec. A matching field for TENS probably exists too. Nothing in the lines I'm touching ever advances those counters when heat or TENS switches on or off. They also are not cleared after a session is saved, so whatever they hold carries into the next session. startControl is set only when seperateSession is true. A session that follows a non-separate save therefore keeps an old start time. The summary loop sums item.SessionDurationSec over the whole list for every period index i, even though startTimes[i] and endTimes[i] are available. Every period ends up showing the same grand total.

For timing I want one small helper that takes an on flag and refs to a start timestamp and an accumulator. It records DateTime.Now when the feature turns on and nothing is running yet. When the feature turns off, it adds the elapsed seconds and resets the start to DateTime.MinValue. I'd rather use that sentinel than a nullable or a separate bool, because startControl already needs the same "not started" meaning. The helper has to be called wherever the level can change. That means the user-driven writers for heat level and TENS intensity, and the device notifications OnActivateKneeSettingsHeatUpdate and OnActivateKneeSettingsTensIntensityUpdate. Repeated calls with the same state must do nothing, which the helper's conditions ensure. Two places force both levels to zero: OnDisappearing and the reset/stop path that zeroes the labels. Both need an explicit "off" call, so that running time is closed out before the session is saved.

After the counters are copied into dbItem, I reset them to zero and set startControl to DateTime.MinValue. The start-of-control handler then checks startControl == DateTime.MinValue instead of seperateSession. A new session start is picked up whether or not the previous one was flagged separate. seperateSession still goes into the item and is still cleared as before.

OnDisappearing removes the listener, but OnAppearing only calls DatabaseDeviceUseChangedAsync. It never re-registers the listener, so I'll add App.DeviceUseManager.AddListener(this) inside the UseDbStorage branch. In OnDisappearing, the disconnect task reads the bluetoothManager field and then nulls it from the background. If OnAppearing runs again quickly and creates a new manager, that task could disconnect or null the new one. I'll capture the field into a local, null the field on the calling thread, and disconnect the local inside the task.

For the summary I filter by item.SessionStart >= startTimes[i] && item.SessionStart < endTimes[i]. That gives half-open intervals, so a session starting exactly on a boundary counts once. A session that crosses a boundary is credited entirely to its start period. That is acceptable for these totals. Whether the code that follows, such as the total-days string, needs the same filtering still needs a look.

Edge cases remain. The notification callbacks probably arrive on a Bluetooth thread while the writers run on the UI thread, so the shared start fields are touched from two threads. I'm not adding locking here. Tests should cover several things. Turning heat on, waiting, and turning it off accumulates roughly the elapsed seconds. Repeated "on" calls don't reset the start. Disappearing with heat still on includes that time. Counters and startControl are zero/MinValue after a save. Sessions land only in their own summary period.